Creating a sweep or extrusion along the Y axis goes wrong. A profile that lies in a plane of constant Y is flattened using the wrong coordinates, so its shape is lost. Y-direction sweeps should keep their full profile and end up at the profile's position.

For the Y direction, the sweep builder flattens each profile point to (Z, Y, 0). It also builds poposunZxyz from Z and Y. A profile for a Y extrusion lies in a plane where Y is constant. Here, for example, it is a square at y = 1. So every point flattens onto the same Y, and consecutive corners collapse onto each other. Line.CreateBound probably throws on those zero-length edges, or the loop degenerates. The other directions keep both in-plane coordinates. For Y, the right pair is Z and X, which matches how the Z and X cases are handled. I use Z,X in the edge lines and in poposunZxyz, and I update the comment to say so.

The test extrudes a unit square at y = 1 along (0, 1, 0), with no axis point. It checks that the profile sketch has exactly one loop of 4 curves. It also checks that PathOrigin lands at (0, 1, 0), which pins both the flattening and the move back into place.